In release (non-debug) builds, a resource that fails to prepare is never dropped from the pending list, so the readiness check keeps waiting for it and loading can stall indefinitely. Failed resources should stop blocking readiness in every build type. The error log for failures should still appear only in debug builds.

At present, the whole block that adds the prepare delegate and subscribes to ResourceLoader's OnPrepareFailureAsObservable for each entry of prepareResourceListMap sits inside an `if (Debug.isDebugBuild)` guard. The failure handler does two things. It logs an error, and it removes the failed name from prepareResourceListMap so the readiness check stops waiting for it. The existing comment even says that in other builds nothing removes it. So the guard, which was meant to keep log noise out of release builds, also switches off the recovery path. In a release build one failed resource means the map never empties.

My fix is to take the debug condition off the subscriptions and put it around only the LogErrorFormat call. I keep the block braces so the structure and indentation stay the same. I also update the two comments, because the removal no longer depends on the build type.

Moving the subscriptions outside the if is the smallest change that separates the logging from the removal. The removal still checks ContainsKey and Contains before calling Remove, so a failure event for a resource not in the list, or a second failure for the same name, does no harm.

A test should run a non-debug build with one resource that fails to prepare. It should check that the name leaves prepareResourceListMap and that readiness completes, and that nothing is logged in that build.